The XML doc comment about how null and numeric rate values are judged (null passes; values must be finite and in (0, 1000], so 0 fails and 1000 passes) sits on the report-validation method instead of the rate helper. It misleads readers and should describe the method whose behaviour it matches.

Right now the summary above IsValidReport says that null means not measured and passes, and that a value must be finite and within (0, 1000]. That does not describe IsValidReport. That method takes a CaptureHealthReport, requires a non-null Summary and Metrics, and checks Score against a 0–100 range plus various non-negativity checks. The comment's wording matches IsValidRate exactly, which returns true for null and otherwise requires value > 0, value <= 1_000 and double.IsFinite. So 0 fails and 1000 passes, just as the text says. The comment probably drifted when the methods were reordered.

The fix is to move the same summary onto IsValidRate, word for word, and leave IsValidReport without a doc comment. I could write a new summary for IsValidReport, but that goes beyond the mistake I am fixing. No behaviour changes, so no tests need to change. An existing test that pins 0 as rejected and 1000 as accepted would still agree with the relocated comment.